The drag-and-drop component placement code in the schematic interactive commands no longer builds against the current interop and library APIs. Several enum members it uses have been renamed or moved: the library identifier kind, the schematic object id and the placement mode. The PlaceObject call's last-object argument is also no longer an out parameter. The string split call does not compile on our target framework either. Please bring this file back in line with the current API so that dragging a managed component onto a sheet places it again.

Right now the managed-component path asks the library interface for placement parameters with TLibIdentifierKind.LibIdentifierKind_ComponentGUID. It then places the component through ObjectEditor.PlaceObject, using TObjectId.ePlaceComponentObject and TPlacementMode.PlaceMode_DragClickAndHold, and receives the result with `out anObject`. Those names are probably gone. The sibling drag-drop files already use eLIBID_VaultRevision for vault-plus-revision lookups, eSchComponent for schematic components, and `ref` for the placed-object argument. So I'll switch to the same members. That keeps every caller on one vocabulary and avoids inventing aliases.

Two spots need qualified names. TPlacementMode is ambiguous now, because RT_PerformanceAnalytics also defines one: another file uses RT_PerformanceAnalytics.TPlacementMode.PlaceInteractive for analytics. I'll write Rt_Schematic.TPlacementMode for the editor mode, as the sheet-symbol file does. I'll also write RT_Library.TLibIdentifierKind for the library call. The identifier kind matters for behaviour, not just compilation: we pass a vault GUID and a revision GUID, so the kind has to say "vault revision". A component-GUID kind would look up the wrong thing. For the split, the single-char overload with StringSplitOptions apparently isn't available on our framework. I'll pass a char array, which gives the same result: empty entries are dropped and each entry is still trimmed afterwards.

With `ref`, anObject has to be initialized before the call. I still need to check where it is declared. If ObjectEditor is null, nothing is placed and anObject keeps its initial value. A test should drag a managed vault component and check that the placement-parameter lookup uses the vault-revision kind. It should also check that the visible-parameter list parses "a, ,b" into the trimmed entries, with the whitespace-only entry left as an empty string, and that a component object comes back from placement.